Once an enemy has been chasing longer than its ChaseTime, it never attacks the player again. It only keeps following while the player stays in view and drops back to Patrol otherwise. It should still attack when the player comes within attack range, so long chases end in combat.

In PB_ChaseState, the update computes `distance` to the target and splits on `chaseTime <= mEnemy.ChaseTime`. During the first window it accumulates `chaseTime` and checks only the range. After that, the later branch only calls `DetectPlayer()` and returns to Patrol if the player is lost. The comment even states that no switch to Attack happens there. As a result, an enemy that has chased past ChaseTime follows the player indefinitely and never attacks.

My fix is to add a range check in the post-ChaseTime branch, after the `DetectPlayer()` test. When `distance <= mEnemy.AttackDis`, it calls `ComeState` with `StateType.Attack` and returns. The visibility check stays first, so a player who is out of sight but close still sends the enemy to Patrol rather than Attack. I also update the comment so it no longer says Attack is skipped. A test should have the enemy chase beyond ChaseTime and then bring the player in view within AttackDis, and confirm it enters Attack. A second case should confirm that losing sight still means Patrol.